The tests for the signature check only cover signed, unsigned and missing executables. Nothing checks that a binary signed by a listed signer whose root is not trusted gets rejected. Tests need a way to find such a binary, supplied through LAUNCHER_UNTRUSTED_MASCOT.

TestEnv already exposes the fixtures the tests rely on. SignedMascot sits under the ProgramW6432 BRIVERIA folder and is the installed, signed mascot. UnsignedMascot comes from the LAUNCHER_UNSIGNED_MASCOT environment variable. There is no fixture for a binary whose signer is listed but whose certificate chains to an untrusted root. That is the case that separates "has a signature" from "has a signature we accept". I'm adding a sibling property that reads LAUNCHER_UNTRUSTED_MASCOT. I'm following the unsigned pattern instead of a fixed path, because such a binary is never installed anywhere predictable and the test environment has to provide it.

If the variable is unset, the property returns null. I still need to check how IsSignLegal handles a null path. A false result there would let the assertion pass without really testing anything. The new CertificatesHelperTests should pin five outcomes. SignedMascot against CN_BRIVERIA_List is accepted. The same file against an unrelated signer list is rejected. The untrusted, unsigned and nonexistent-path cases are all rejected. The test file also needs System.Collections.Generic for the ad hoc signer list.